When a source file does not end with a newline, its last line is never recorded. Any position on that line gets no line number from `GetLineNumber` (it returns null), and the total line count is one short. Parsed elements on the final line of such files therefore get no line or a wrong one. The last line should be counted and resolvable just like every other line.

Both routines that split `sourceCode` into lines work the same way. They walk the characters with `i` starting at -1 and `lineStart` at 0. A `LineInfo` is created only when a '\n' is hit, with Stop set to the newline's offset, and then `lineStart` moves to `i + 1`. The first routine feeds `LineNumberMap` through `AddLineInfo`. The second fills a `lines` list and sets `TOTALLINES` from its count. Anything after the last newline is dropped, and the existing comment even says that this makes `GetLineNumber` return null for those offsets. I want to remove that gap in both places so they stay consistent.

After each loop, if `lineStart < sourceCode.Length`, I'll bump `lineCount` and add one more `LineInfo` from `lineStart` to `i`. I expect `i` to be the last character's index once the loop ends, but I need to check the loop's exit condition to be sure. I'd rather record the line explicitly than append a '\n' to the source, which would copy the string, or teach `GetLineNumber` a fallback, which would leave the count wrong. The comparison covers the edge cases on its own. Empty input and input that ends in '\n' add nothing, so their results don't change. Text with no newline at all becomes a single line. Tests should check that an offset on an unterminated last line resolves to the final line number, that `TOTALLINES` includes that line, and that files ending in a newline behave as before.